Across the GUI scripts for each screen resolution, switching menus still wraps every target method in an explicit `new GUIMethod(...)`. The 800×480 script also spells out `MainGUIScript800_480.GUIMethod` and sprinkles `this.` around. This is verbose and inconsistent. Assignments to `currentGUIMethod` should read as plain method-group assignments, with no change in behaviour.

In this partial of `MainGUIScript_1024_600`, every menu transition sets `currentGUIMethod` by building a new `GUIMethod` delegate around a method: `RadioFirstFM1Menu`, `JazzMenuAudio`, or `MainMenu` in the reset block. The same pattern repeats in the 1280_800 partials and in other parts of this class. The 800_480 class goes further, writing the fully qualified nested type name in both the field declaration and each construction. Since C# 2, a method group converts implicitly to a compatible delegate type. Assigning `RadioFirstFM1Menu` directly produces an equivalent delegate, so the explicit construction is only noise.

I'll replace each `new GUIMethod(X)` with `X` in this file and across the sibling partials and resolution variants, so they all read the same way. Neighbouring statements such as `RadioChannal`, `Tatasong.active` and `CurStationCode` stay as they are. There is no edge case here. The compiler will reject any method whose signature doesn't match `GUIMethod`, so a clean build is the main check. A quick manual pass should confirm that the audio, radio and reset transitions still reach the same menus.